The tags controller in the web console no longer matches the shared code it depends on. The permission codes it checks (TagSelect, TagAdd, TagEdit, TagRemove) follow an older naming scheme. The unsecured-action marker is called with outdated argument names. The API client field and the view-rendering helper it uses have also moved under new names. The controller needs to compile and behave exactly as before against the current shared pieces: same permission gates per action, same JSON replies, same colour handling. Unused imports should be cleaned out as part of the same sweep.

Today the controller gates Index on PermissionCode.TagSelect. Both Create actions and CreateAll use TagAdd, both Edit actions use TagEdit, and Remove uses TagRemove. All and AllRaw carry MarkedAsNotSecured with reason and risk arguments. Backend calls go through an apiClient field, for example apiClient.Tag.GetAllAsync(Request), CreateAsync, GetAsync, UpdateAsync and RemoveAsync. On validation or backend failure, the partial view is re-rendered with a bare RenderViewAsync call. The shared permission catalogue now uses descriptive names such as PossibilityToPreviewTagList, PossibilityToAddTag, PossibilityToEditTag and PossibilityToRemoveTag. The attribute now takes note and riskLevel. The base controller probably exposes the API wrapper as apiContext, and RenderViewAsync is reached as an extension on the controller, hence this.RenderViewAsync. Sibling controllers such as the task scheduler definitions and issues controllers are being brought to the same shape, so this file is one of many in a mechanical sweep.

The need is purely to track those renames; behaviour should not move. So I map each old code to its one-to-one counterpart. Preview-list goes to Index. Add goes to Create GET, Create POST and CreateAll. Edit goes to both Edit actions, and remove goes to Remove. I considered adding aliases in the permission enum or keeping a compatibility overload on the attribute so old call sites still compile. That would leave two vocabularies alive, and the other controllers are being switched directly, so I rename at the call sites instead. Likewise I don't wrap apiContext back into an apiClient property on this controller.

The mapping needs care: CreateAll must carry the add permission, not a select one, because it creates a tag from the advanced tag select. Index must use the list-preview code and not something broader. The security risk levels on All and AllRaw stay at SecurityRisk.Medium; only the parameter names change. The comment in All says the raw Request is passed to the client and paging comes from ToDataSourceResult, and that stays intact. So do the "#FFFFFF" to null colour normalisation, the stripping of "#" from titles, the { Data: [tag] } shape for CreateAll, and the Remove logic treating only HttpStatusCode.NoContent as success.

Imports: Pelbefen.Shared.Utils, Pelbefen.Web.Console.Infrastructure and Models.ViewDefinitions appear unused once the helper calls resolve through the extension. I drop them, but I need to confirm that RenderViewAsync's extension lives in a namespace still imported, probably Helpers. I also need to check that SecurityRisk still resolves without those namespaces, and that GridResult and TagGridVM don't rely on the view-definitions namespace. The compiler will tell me.

Beyond this file, the role and seed data that grant permissions may still reference the old codes. If the renames changed stored identifiers rather than just enum member names, existing users could lose access. That needs a look in the permission definitions and any migration. Views that check permission codes for showing add, edit or remove buttons probably need the same renames.

For tests, I'd pin each action's AuthorizePolice code by reflection over TagsController. That catches a wrong mapping such as CreateAll getting the preview code. I'd also check that All and AllRaw still carry MarkedAsNotSecured with Medium risk. Behaviourally, a Create post with "#FFFFFF" should send a null colour, and Remove should report failure for any status other than 204.